The filter factory edit dialog does not react to its own form events. Showing it does not run its show-time setup. Closing it does not re-enable the parent window. Resizing it does not store its size. Activating it while a child dialog is open does not bring that child forward. F1 and the other shortcut keys do nothing. The same kind of problem affects the attribute list form's load, key, close, activate and sizing logic. These dialogs should behave again as their code intends: set up on show, hand control back to the parent on close, remember their size, and respond to keys.

In dlg_filterfac_edit, the Shown, FormClosing, SizeChanged, Activated and KeyDown procedures are private subs with the right event signatures. None of them carries a Handles clause, so nothing calls them, unless something else in the project wires them with AddHandler. That still needs a look, but it seems unlikely.

The fix is to restore the connection between each procedure and the form event it is named for. I have two options. One is explicit AddHandler calls in the constructor. The other is a Handles Me.xxx clause on each method. Handles matches how the rest of the project wires events, for example the btn_Click handler in dlg_export_lst with its Handles list. It also keeps each binding next to its method, so I use Handles Me.Shown, Me.FormClosing, Me.SizeChanged, Me.Activated and Me.KeyDown. The Load handler in the other partial file of this class needs Handles MyBase.Load too. The constructor in the partial file sets firstTime, insertMode, parentControl and the other fields before any of these events fire. That matters because SizeChanged exits early while firstTime is True, and FormClosing late-binds on parentControl. The lexatt form has the same problem. Its Load, KeyDown, FormClosed, Activated, Resize and SizeChanged procedures need the same treatment.

For edge cases, KeyDown only sees keys while a child control has focus if the form's KeyPreview is on. That is probably set in the designer, but I should confirm it. I also have to make sure no handler ends up wired twice. If any designer code already adds one of these handlers, the method would run twice per event.

A test should open the dialog and check three things. Closing it re-enables the parent. A resize during setup is not saved, while a resize after firstTime clears is. Pressing F1 opens help.